On the build history and aborted-builds screens, the last row often does not get the bottom (LAST) row style. The check compares the row's position with the size of the whole job queue, so any queued job that is not listed pushes the target out of reach and the last row gets the middle style. The delete, copy and arrow icons on these rows also use malformed pack URIs, with two commas instead of three, so they may not load. The last listed row on each screen should get the bottom style, and the icons should appear reliably.

When the history and aborted lists are built, each listed job goes into _CompletedLstBxItem or _AbortedLstBxItem. The first row (i == 0) gets LISTLOCATION.FIRST. A row gets LISTLOCATION.LAST only when i equals m_JobQueue.Count - 1, and everything else gets MIDDLE. But i counts only the rows added to that one list, while m_JobQueue.Count includes every job in the queue: pending, other statuses, and the other list. As soon as the queue holds a job that this list leaves out, i never reaches Count - 1 and the bottom template is never used. The pending screens have the same flaw and are being fixed the same way.

The smallest fix is to compare i with the number of jobs that actually belong in each list, counted with a predicate on JobStatus. For the completed list I count jobs whose status is BUILD_LOG or BUILD_LAST. For the aborted list I count BUILD_LAST. I could keep a separate counter or pre-filter the queue into per-list collections first. Counting with Count(predicate) keeps the existing loop intact and matches the approach on the pending screens. What matters is that each predicate matches exactly the condition that routes a job into that list. The routing condition sits outside these hunks, so it still needs a look. If the two disagree, the LAST row comes out wrong again, or lands on a row that is not the end. A list with a single job hits i == 0 first, so it shows the FIRST style, same as before.

Separately, the icon URIs use "pack://application:,,/Icons/..." for copy.png, delete.png and arrow_right.png. The correct application pack URI authority is "application:,,,", so these are probably failing to resolve or loading unreliably. I am correcting them to three commas here and in the other screens that build similar rows.

A test should fill the queue with jobs of mixed statuses, including pending ones, build both lists, and check that the final row of each list carries the LAST style. It should also check that the only row of a one-item list still carries FIRST. Another check should construct each corrected icon URI and confirm the BitmapImage loads from the application resources.